The JSON response building for the purchase and rate-me popup actions calls `.ToString()` on a value that is already a string. Related code has the same kind of noise. This clutter should go so the result-building lines read clearly, with responses unchanged.

In the purchase branch and the rate-me popup branch, the code builds a result literal of the form "{id:…,status:'done',data:{result:…}}". The result value is spliced in as `JsonConvert.SerializeObject(requestResult).ToString()`. `SerializeObject` already returns a string, so the trailing `.ToString()` does nothing. Dropping it leaves the concatenated text the same. The id, the status, the surrounding braces and the serialized payload all come out unchanged.

The same cleanup is happening in the purchase code. Interpolated log strings there call `.ToString()` on an enum and a bool, and a fully qualified `Xamarin.Forms.Device` reference can become `Device`. That change is only safe if `Device` already resolves to the Xamarin.Forms type in that file, which a build will confirm. Other files probably carry the same pattern and still need a look. A test should assert that both branches produce the exact same result string for a known `requestResult` as they do now.